Charter users (AppTypeID 2) get the wrong result when they tap a booking or free slot in the Schedule By Party day view. Staff users already get the right page, and charter users should too. This should open ScheduleCharter with the tapped booking or slot.

Separately, after an app restart, opening Weekly Schedule, editing a booking and saving should bring the user back to the same party's week. Today it does not. The week's party has to survive the save round-trip.

In the party schedule page, the web-view callback only handles the tap when App.webUser.AppTypeID == 1. A charter user's tap in "Schedule By Party" falls through and never reaches ScheduleCharter, so I will accept AppTypeID 2 in that check as well. The same page reads the party id, party type and description from Application.Current.Properties when it is opened for a specific party. Those values are not kept anywhere the return path can use them. I will store them in App.WeeklyPartyID, App.WeeklyPartyTypeID and App.WeeklyPartyDesc so the page we come back to after a save can restore them. I am not recomputing the party on the way back because the properties dictionary may already hold other values by then. The charter edit push also needs its title set to "Edit Schedule" when the data is a schedule id and "Add Schedule" otherwise.

For tests, I will add a charter case to DayViewOpensTappedBookingOrFreeSlot for Schedule By Party. In the weekly test, the statics are static fields, so to simulate a real restart I will zero them by hand after "quit". I will then open Weekly Schedule, edit booking 1004, tap btnSave, and check that the result mentions "N102DR week of" and that the page title is N102DR again. That pins down that the party is restored from the freshly set statics, not from stale ones.